In the timeline editor, the lanes' width does not follow the timeline. When the duration changes, or the user zooms by changing the length per second or the scale factor, the lanes keep a width that no longer matches the ruler. Clips and the scroll extent drift out of step. The lanes should always be as wide as the timeline's length at the current scale, updating live.

The adapter already exposes Duration, LengthPerSecond and ScaleFactor, each raising its own change notification. It also has SecondsToPixels, which multiplies seconds by LengthPerSecond and ScaleFactor. Nothing gives the view a single value for the total pixel width of the timeline. So whatever sizes the lanes either recomputes that product itself or goes stale when one of the three inputs moves. I will add a read-only TimelineWidth computed as SecondsToPixels(Duration.TotalSeconds). Each of the three setters will then raise TimelineWidth alongside its own name. That requires NotifyPropertyChanged to accept several names, which I still need to confirm.

A derived property is better than storing a width field. A stored field has to be kept in sync by hand, while this one reuses the same conversion the ruler math uses. The setters' existing early returns (equal values, or non-positive length or scale) mean no spurious notification goes out. On the Lane side, AnchorLine gets coerced by ScaleFactor and re-coerced when the scale changes. The XAML binding for lane width still needs checking. A test should change each of Duration, LengthPerSecond and ScaleFactor and assert that TimelineWidth is raised and equals seconds × length × scale.